The geometry plugin's public surface is missing a set of named collection types that other declarations and callers expect to find in this namespace. Among them are sequences of check errors, small features, parameters, scripting entities, loops, sketch dimensions, thickness face pairs, suppress options, utility points, features and element edges, plus a selected index list and an ID-to-geometry map. A few small enum and struct types are missing too. Code that names these types cannot build against the plugin. Please add them. Their text output should match the existing sequences and maps, so logs and tests read the same way.

The namespace already holds named collection classes built on List or Dictionary with their own ToString. The tests use SCAVtkIDSequence and Index2MarkerDataMap. A sequence prints as "[" followed by each item and a trailing space, then "]", so two ints come out as "[7 8 ]" and an empty one as "[]". A map prints each pair as "(key,value)", joins them with commas, trims the last comma and closes with "]". Several types that other parts of the plugin refer to have no declaration here at all. That includes interfaces being added for display managers in another file, which probably rely on them. So the gap is missing types, not wrong behaviour.

I'll add each missing sequence as a small class next to the existing ones, with the same two constructors: a default one and one taking an initial capacity. I'll also give each the same ToString loop. A generic base class or string.Join would be shorter. But it would print differently, with no trailing space, or change how these types look beside their siblings, and the point is for every sequence to print the same way. The loop builds its string by repeated concatenation. That is slow for large lists, but these strings are for diagnostics, and the existing classes do the same.

The element types need checking. GeometryCheckError, GeometrySmallFeature, GeometryParam, ScriptingEntity, SkecthDimensionInfo, SkecthDimension, ThincknessFacePairData, suppressOption, PointPosition, FeatureData and GeometryElementEdge should already be declared somewhere the compiler can reach. I still need to confirm each one. Some names are spelled oddly ("Skecth", "Thinckness"), and one collection class starts with a lowercase letter. It is unclear why. I'll keep the spellings exactly as callers use them, because correcting them here would break every reference. ScriptingEntitiesSequence nests ScriptingEntities, so its ToString prints inner lists inside outer brackets. That works as long as the inner class is declared with its own ToString, which it will be.

LoopStruct does not exist yet, and LoopStructSequence needs it as its element type, so I'll declare it as an empty struct. SnapStatus, SnapDisplayType and CentroidType are named elsewhere too, so they also get empty declarations for now. An empty enum still compiles and its default value is 0. Anyone who switches over it will need real members later, and that still needs a look.

For VTKIDToIGeometryMap I'll copy the map format exactly, including removing the trailing comma only when one is there. An empty map must still print "[]" and not "]" or "[,". A value can be a null IGeometry. String.Format renders null as empty, so a pair would print as "(5,)" and not throw. That is acceptable for a debug string.

Tests should fix the format in place. An empty existing sequence prints "[]" and a filled one prints "[7 8 ]". A newly added one, SelectedIndexList with 3 and 4, prints "[3 4 ]" the same way. A map with two entries prints comma-separated pairs with no trailing comma, and the value shows as its type name when it has no ToString override. If these tests break later, someone has changed the format.